The SOAP service's permission-failure handlers name the exception type loosely, so the file probably fails to compile, or binds to the wrong type, when built for the new Mono host and test project. It should build cleanly there without changing how callers are refused.

Both `Catch` clauses in `UniconnectSOAPService` name the exception as `Security.SecurityException`. That is a partly qualified name. The compiler has to resolve `Security` against the file's imports and the root namespace. In a build where an imported namespace also has a `Security` child, probably `System.ServiceModel.Security`, that lookup can be ambiguous or land on a namespace with no `SecurityException`. The catch then fails to compile or never matches. Writing `System.Security.SecurityException` in full removes the guesswork. I prefer that to adding an `Imports` alias, which would add a new name to the whole file. Nothing else changes. The upload path still logs and handles the exception as before, and the `PrincipalPermission` demand path still throws a `WebFaultException` with `HttpStatusCode.Forbidden`.

A test should pin down that behaviour. A caller that lacks the `UniconnectServiceCaller` role and calls the SOAP endpoint should get an HTTP 403. A caller that has the role should get through. The other services may use the same short form, and that still needs a look.